The logic-level tests for the network-code screen (UID02212) are carrying cases that no longer belong in that class. One drives update and delete of a network code together with its detail rows. The other checks that Default fills the configured defaults. The screen now gets a page layer: a form that posts back, toolbar buttons that post events, and a DEFAULT event that starts from an empty form. These flows should be checked where that round trip happens, not twice. The logic test class should keep only its remaining cases, such as the retrieve walk, and still pass.

The test class drives UID02212AM directly. UpdateAndDeleteChangeTheRowAndItsDetails seeds two nets, N1 and N2, and gives N1 rows in PNPCDTM, PNTCDTM and PNACDTM, with N2 holding one PNACDTM row. It updates N1 to type VPN, name "Changed" and start date 2026-03-04, and expects ZCHG_USER to be ADMIN. It then deletes N1 and expects "N2|0|0|A2", meaning N1's detail rows go with it while N2's stay. A second delete must report PN_NET_CODE:DataNotFd. DefaultFillsTheConfiguredDefaultsOfEmptyValues calls Default with only a name set and expects "LAN|Kept|True". That is, empty fields take the configured defaults and a value that was given is kept.

With the page framework coming in, these two flows are really page flows. Window.OnInit skips copying posted values into the form when ZZEventArgs is DEFAULT. Toolbar buttons post their event and the status to take, so update, delete and new are reached through a posted form. Keeping the same assertions at the logic level as well would mean two places to fix whenever the seeding or messages move. So I drop both tests from this class. I leave RetrievesWalkTheCodesInOrder and the other facts untouched. I considered keeping them here and adding page tests on top. But the logic calls they make are thin, and the interesting behaviour is the round trip.

Before I drop them, I need to check that the coverage lands somewhere. The assertions worth keeping are the ones most likely to regress quietly. First, delete must remove the detail rows of the deleted net only, leaving another net's rows alone. Second, deleting a missing code must give DataNotFd rather than succeeding silently. Third, Default must not overwrite a value the caller already set. The update's audit column, set to the logged-in user, is another easy one to lose. I still need to look at whether the page-level tests, or whatever replaces them, assert each of these. If they do not, that gap has to be closed in the same change.

Nothing else in this file depends on the two removed facts. The shared helpers are TestDb.Reset, NetCode, Logic, Done and Error, and the retrieve tests still use them, so they stay. I'll run the remaining tests to confirm the class still passes on its own after the removal.